The route-mapping helpers on `WebApplicationExtensions` (`MapGetEndpoint`, the `MapPostEndpoint` overloads, `MapDeleteEndpoint`, `MapPutEndpoint`, `MapPatchEndpoint`, `AddRouteGroup`, `AddSubRouteGroup`) mark their pattern and prefix parameters as route syntax. They do this by referring to a `Route` member on `StringSyntaxAttribute`. That reference probably does not resolve for the framework we build against, so the project does not compile.

The project needs to build again. The pattern and prefix arguments should still be recognised as route templates, so editors keep highlighting and checking them. The public signatures of these helpers must not change.

Every helper here annotates its route string with `[StringSyntax(StringSyntaxAttribute.Route)]`. That covers the `pattern` parameter of the GET, both POST overloads, DELETE, PUT and PATCH helpers, and the `prefix` parameter of `AddRouteGroup` and `AddSubRouteGroup`. The attribute only carries metadata. IDE tooling reads it to apply route-template colouring and diagnostics to the string literal at the call site, and it has no effect at runtime.

The trouble is the argument. My understanding is that `StringSyntaxAttribute` exposes named constants for a fixed set of syntaxes, and `Route` is probably not one of them, at least for our target. The compiler then rejects the member access at each annotated parameter. I should confirm this against the target framework rather than assume it. Either way, the attribute's constructor takes a plain string, and tooling matches on the string's value, not on where the value came from. ASP.NET Core's own routing APIs appear to annotate with the literal "Route" for this reason.

I see three options. I could drop the attribute, which fixes the build but silently loses the editor support on every call site. I could declare a project-local constant, which adds a new symbol just to hold one word. The simplest is to pass the literal "Route" directly. That keeps the metadata identical in meaning, adds nothing new, and needs no conditional compilation. The value is matched as written, so it has to be exactly "Route" with that capitalisation and no typos, repeated consistently in all eight places.

Nothing else about the methods changes. Parameter names, order, handlers and the OpenAPI arguments all stay as they are, so callers are unaffected. The comment in `AddSubRouteGroup` says `apiVersion` is not applied and only the parent's version set and metadata carry over, and that behaviour is out of scope here. Since only this file changes, I should search the solution for any remaining `StringSyntaxAttribute.Route` usages and convert them the same way. Otherwise the build will still fail elsewhere.

For verification, the main check is that the solution compiles. A small reflection-based test would be worthwhile on top of that. It would assert that the `pattern` and `prefix` parameters of each public helper carry a `StringSyntaxAttribute` whose `Syntax` equals "Route". That guards against someone later deleting the annotation or misspelling the value, which would otherwise only show up as missing editor highlighting.